In the crab movement script, the local distance variables inside the update loop are named `mDistance` and `mDistance2`. That `m` prefix is the one used for member fields, so a reader can mistake them for fields, and the names don't say what each distance is measured to. They should be renamed to describe what they measure. Behavior must not change.

The crab moves toward `mTargetPos` with `Vector2.MoveTowards`. It then takes two locals. The first is the distance to `mTargetPos`: below 0.1 it flips `mReturn`. The second is the distance to `mCharPos`: below 0.3 it calls `mCharController.CharacterDie("Default", 0.5f)`. The `m` prefix on these locals clashes with the field convention, and "2" tells a reader nothing. I'll rename them `targetDistance` and `charDistance`. That matches the naming I'm applying to the fish and shark scripts, which have the same target and character checks.

I'm only renaming. I'm not pulling the thresholds into shared constants, and I'm not merging the near-identical movers, because that would widen a readability change into a behavioral one. The comparisons stay strict `<` with 0.1 and 0.3, and the order of evaluation stays the same. No test should be affected. A quick play check that the crab still turns at its endpoints and still kills on contact is enough. I should also confirm the new names don't shadow existing fields in the class.